In the setup code, the loop that pushes the current length onto every BilichiDrag component in the global hierarchy uses a loop variable named `drag`. That name reads as an action, not as the object being set up. It should be renamed so the loop reads clearly, with no change in what it does.

The loop walks every BilichiDrag under `global`, including inactive ones because the call passes `true` to GetComponentsInChildren. It sets each component's CurrentLength to `length`. The loop variable is called `drag`, which reads like a verb or a drag event. Each item is really a draggable handle component. Around it the code is wiring up the magnifier and the facsimile texture, and there the names describe the objects. `drag` is the odd one out. Renaming it to `handle` makes the assignment read as configuring a handle's length.

This is a purely local rename inside the foreach. The variable's scope ends with the loop, so nothing else in the file or project refers to it. The iteration, the inactive-inclusive lookup and the value assigned all stay the same. No test is needed beyond a compile check. If one is added anyway, it should confirm that every BilichiDrag, active or not, still ends up with CurrentLength equal to `length`.